The indexing test that commits a document whose key values match an existing folder (Commit_SameKeyValuesAsAFolder_AppendsToIt) only checks the path where the source document is deleted after the commit. It does not cover keeping the document. That choice comes from the user's indexing options, which are read at login. The test should keep the document and confirm that the only dialog is the append question, and that the source document still has its single page. The test class should also stop leaving the per-domain settings folder behind after it runs, so that saved options cannot leak between tests.

Right now the constructor builds a path to indexing.settings.xml under the IXTEST settings folder and deletes only that file. Dispose removes the store directory but does not touch the settings folder at all. That was harmless while no test wrote options. It stops being harmless once a test saves UserIndexingSettings for the IXTEST domain. Any settings file other than indexing.settings.xml would survive into the next test, and also into later runs.

So I'll keep the settings folder path as a field and wipe the whole directory recursively, both in the constructor and in Dispose. Deleting the directory instead of one named file means I don't have to know every file the settings code might write. Guarding each delete with Directory.Exists covers the first run, when the folder doesn't exist yet.

For the append test, I want the post-commit action to be PreserveDocument. The comment I'm adding records my understanding that options are read at login. So I set UserIndexingSettings.Current.IndexingPostCommitAction, call Save, and then click _main.buttonLogin again so the form picks up the value. I'm assuming from the test's behaviour that a second login is harmless; that needs a check. With the document preserved, the dialog answer changes from DeleteDocument to Yes, meaning yes to appending to the existing folder.

The assertions should pin down three things. First, exactly one dialog appears, and its text is IDS_IC_FOLDEREXISTSASKAPPEND formatted with "Claim Number=C-1001". Comparing the whole projected sequence of _dialogs, not just index 0, catches any extra prompt such as a delete confirmation. Second, document 3 in source 1 still exists with one page, which shows the document was kept. Third, the existing checks stay as they are: 2.xml must not appear in folder 1, and the new pageset carries subfolder 5, sourceList 1, sourceDoc 3. Together these show the append happened and nothing was deleted.